The startup test is too loose. It only checks that the first page is the startup page and that a main page shows up at some point. It should require that the main page comes directly after the startup page. It should also check that this main page, the one shown at launch, is bound to MainPageViewModel. Without this, an extra page in between, or a later main page, would go unnoticed.

Today the test reads HostScreen.Lines and checks the first "page:" line against "page: StartupPage". It then only checks that "page: MainPage" occurs anywhere. After that it waits for a MainPage with WaitForPageAsync and checks that its BindingContext is a MainPageViewModel. That passes even if another page is pushed between startup and main. The wait might also return a MainPage reached by some later navigation rather than the one created at launch. Now that other tests call AppHost.ResetAsync and navigate around, that risk is real.

I'll take the first two "page:" lines and compare them, in order, with StartupPage then MainPage. That pins both sequence and adjacency, and a missing second line also fails. For the binding check I'll read the BindingContext from AppHost.StartPage, which is meant to be the page the app launched with, instead of waiting for whatever MainPage is current. I still need to confirm that AppHost exposes StartPage and that it holds the launch page. The NavigationPage check on Application.Current.MainPage stays as it is.